The continue buttons on the chapter cards and the PC chapter buttons disappear whenever the "gameStarted" key has not been saved, even when the chapter progress says a continue should be offered. Only the title's continue button should depend on that key; the chapter ones should follow the chapter logic alone.

Today MenuContinueButtonScript is one ClickableGenericButton that does two jobs. On Select it loads the game root through MenuLevelManager. In Start it destroys its own game object when PlayerPrefs has no "gameStarted" key. The Scenes builder puts this same class on the title's continue button, the chapter entries' continueButton and the chapter selector's chapterContinueButtonPrefab. So the chapter continue buttons get destroyed without that key. That is why the chapter tests in MenuTests set "gameStarted" to 1 before opening the chapters, even though the chapter state should decide on its own what shows.

I'll split the two jobs. The clicking moves into a new ClickableContinueGame button, which all three continue buttons use. MenuContinueButtonScript becomes a plain MonoBehaviour that keeps only the Start check. It is added as an extra component on the title's continue button alone, so the title keeps its behaviour. Then the chapter tests drop their "gameStarted" setup. They should still see button_continue on the chapter card and "button_restart button_continue(Clone)" on the current chapter, which proves those buttons no longer depend on the key.